In the course-list setup, the students returned for the logged-in teacher are stored in a variable called `faecherliste`. The name means "subjects list", but the value holds students, which misleads readers of the Präsentationsprüfung block. Rename it so the name matches the value. Behaviour must stay exactly the same.

In the Praesentationsprüfung region, the code calls `GetSchuelerByLehrerKuerzel` with `EncDataAccess.Instance.UserLogin` and stores the result in `faecherliste`. It then checks `.Any()` and, if there are students, builds a `KursViewModel` around a `KurseType` that carries only the `Praesentation` name and adds it to `Kurse`. The nearby comment already says this course's students come from the SchuelerItems and not from course data. So the value is a student collection, and the "Fächer" name only confuses.

I rename it to `schuelerliste` in all three places it is used: the assignment, the `Any()` check and the constructor argument. It is a local variable, so nothing outside this method is affected. The call, the condition and the model construction stay as they are, and there is no new edge case. Because behaviour does not change, a test only needs to confirm that the Präsentation course is still added when the teacher has students and is skipped when there are none.